In the example table, the "Done" column is declared read-only, yet clicking its cells flips the value and its tooltip says "Click to tick". The example should show Done as display-only, with no click toggling and no tooltip implying it is editable, so it demonstrates the column types honestly.

The method builds three columns: Name as a ReadOnlyColumnDef, Note as a SimpleColumnDef, and Done as a ReadOnlyColumnDef with tooltip "Click to tick". It then attaches a CellClick handler. That handler casts the event args to TableCellClickEvent, checks for column index 2, flips rows.Done for the clicked row, and invalidates the TableBody. So a column declared read-only is changed through a side path. That contradicts its definition and makes a poor example of how the table is meant to be used. The hard-coded index 2 also quietly depends on column order.

I could make Done properly editable instead. But that would need an editable checkbox-style column type, and I'd rather not guess at one here. The smaller fix is to drop the CellClick handler entirely and blank the tooltip to an empty string, keeping the same constructor. rows.Done still feeds the display through the RowServer, so the column keeps showing its values. I still need to check that an empty tooltip string is handled cleanly. A test should pin down that clicking a Done cell leaves rows.Done unchanged and that the column shows no "Click to tick" hint.